The wing selection item in the lobby's character-setting screen has needless noise: explicit `(Color)` casts on the normal and selected toggle colours, and a stray extra semicolon after the `isOn` assignment. Please tidy this up with the same cleanup going on in neighbouring character-setting files. The toggle's colours and initial on/off state must not change.

Right now the item copies `i_objToggle.colors`, sets `normalColor` to `COLOR_NORMAL` and `highlightedColor` and `pressedColor` to `COLOR_SELECT`, and writes the block back. It then sets `isOn` from `Data.ID == MyInfo.Instance.CurrentVehicleID`. That line ends in a second, empty semicolon. `SetStateItem` picks `COLOR_SELECT` or `COLOR_NORMAL` for `normalColor` based on `isOn`, and each of these assignments is wrapped in a `(Color)` cast. I'm dropping the casts and the empty statement. This matches the redundant casts and the `testKeyItem` rename being cleaned up in the sibling files.

The only risk is the cast removal. It compiles and behaves the same only if the constants are already `Color`, or are implicitly convertible to it. `Color32` would be fine, since its conversion is implicit. I'll check their declarations before relying on that. In the ternary both branches are the same constant type, so the conditional's type is unchanged. A test, or a quick check in the editor, should confirm two things. The toggle's normal, highlighted and pressed colours come out identical to before. `isOn` is still true exactly when the item's ID equals the current vehicle ID.